The dashboard's Refresh button has no test, so nothing checks that clicking it actually makes the agent fetch subscriptions again. We want an automated UI test: with a session active, open the dashboard, click Refresh, and confirm that a subscription update arrives within a bounded wait. A regression where the button is silently disconnected from the scheduler would then fail the test suite.

The test class already drives the UI through agent.Ui and polls state with agent.Until, for example when double-clicking the dashboard list to open VersionsDialog. Refresh is different. Its effect is not a visible control state. What matters is that the scheduler receives subscriptions again, and the scheduler on Program.manager exposes an OnSubscriptionReceived event of type DelegateUtils.NoParameter. Polling a UI property would not show that the click reached the scheduler. So I subscribe a handler that sets a ManualResetEvent and wait on it with WaitOne(10000). That needs System.Threading and the Util namespace for the delegate type.

I call agent.Session(7) first so there is a session to fetch against. Then, on the UI thread, I show DashboardDialog and find the button with Controls.OfType<Button>().Single(...) by its "Refresh" text. Single also fails loudly if the button is missing or duplicated. The handler is removed before asserting, so it cannot leak into other tests when the wait times out. One open question: an unrelated periodic fetch could set the event during the wait. How often the scheduler fetches on its own still needs a look.